In the grow and shrink animation of the arm, the local that holds the eased scale is named as if it drove the Z axis, but it is written into the X component of pArm.localScale. Anyone reading the code has to stop and work out which axis actually changes, and the mismatch makes it easy to bring in a bug when the animation is adjusted. The variable names should say which axis they affect. This is a readability cleanup only: the arm and its shadow must animate exactly as they do now.

At present both the grow branch and the shrink branch work out a normalised time lNO. They run it through Mathf.SmoothStep between cSCALE_SHRINK and cSCALE_GROW, in one direction or the other, and store the result in lZScale. That value goes into the first component of new Vector3(lZScale, 1.0f, 1.0f), so only the X scale of pArm changes and Y and Z stay at 1. The same local then decides when the animation is finished. It is compared with cSCALE_GROW or cSCALE_SHRINK, and on a match pTime.pCurrent is reset and pPrgCtrl goes back to Idle. The shadow update uses a separate lLength that goes into Y, and that part is fine as it is.

The fix is to rename lZScale to lXScale in both branches, in its declaration, where it is assigned to localScale, and in the end-of-animation check. I could instead keep the name and move the value into the Z component, but that would change what players see, and the X axis is clearly what the arm is meant to stretch along. A rename changes only the name, and because the variable is a block-scoped local, nothing outside these two cases depends on it. The barrier shadow elsewhere has a similar mismatch, where posX and posY actually hold scales, so I am renaming those to scaleX and scaleY at the same time.

Behaviour must be unchanged. The exact equality checks against the constants, and the Idle transition they trigger, should work just as before. A test should step pTime.pCurrent through each duration and check that pArm.localScale.x moves from one constant to the other while y and z stay at 1. It should also check that pPrgCtrl returns to Idle once the end value is reached.